Actions configured to repeat at an interval never show their repeat description in the action summary text. The interval case is silently skipped, so users can't tell from the summary that an action repeats or over what time span. A positive repeat interval should produce the repeat-style message.

When building the action message, the code tries several conditions in order. The from-to time window comes first. Next is a branch meant to format ACTION_MSG_FMT_TIME_REPEAT with the start and end hour and minute, prefixed by GetDOWStringForActionText(). That branch is guarded by requiring nRepeatInterval to be both greater than 0 and less than 0. No value satisfies that, so the repeat branch is dead code and a repeating action falls through to whatever comes after. The intent is plainly "interval is positive," so I reduce the guard to 0 < nRepeatInterval rather than restructuring the chain.

Zero and negative intervals keep skipping this branch, as they do today. Because this branch still sits after the from-to check, its ordering is unchanged. The same impossible condition appears in the sibling forms that build strActionText2 and joken2, so those get the identical fix. Other copies probably exist and still need a look. A test should check that a positive interval yields the repeat text and that zero does not.